The adaptive ground-spawn lab fixture works, but it is harder to read than it should be. The report builder is a generic `text` variable. The marker casts detour through `object`. The large enemy prefab sits in a snake_case local. The prefab/graph pairs are read back as `Item1` and `Item2`. Please tidy the naming and casts to match the cleanup going on in the other lab and observer code. The fixture must behave exactly as it does now: same checks, same PASS/FAIL labels, same summary line and same output file.

The fixture collects its PASS/FAIL lines in a StringBuilder called `text`. The local `Check` helper appends to it, and at the end it is written to "adaptive-spawn-test.txt" under `Plugin.DataRoot`. Elsewhere it records enemy numbers per marker with `((ScreenMarker)(object)m).Number`, and the replanning check reads them back with the same double cast. It finds the large prefab by its seeker's graph mask and stores it in `large_unit`. It builds a `cases` array of unnamed tuples, so matching a spawned clone back to its case reads `c.Item1.name` and `.Item2`. None of this is wrong at runtime. It just reads poorly next to the rest of the lab code, which is moving to descriptive PascalCase or camelCase names.

The intended outcome is a readability pass with no behaviour change. I rename `text` to `report`, since the builder holds the fixture report and the name should say so. I rename `large_unit` to `largePrefab`, which fixes the casing and makes clear it is a prefab and not a spawned unit. I give the tuple elements names, `Prefab` and `Graph`, so the clone-to-case lookup reads `c.Prefab.name` and `.Graph`. The existing `foreach (var (prefab, _) in cases)` deconstruction keeps working unchanged with named elements.

For the casts, I drop the `(object)` hop and cast straight to `ScreenMarker`. `atBaseline` is typed `Func<Component, bool>` and is applied to `beforeMarkers`, and `p.Key` is used directly as a bool. So the markers are probably a UnityEngine component type, and a direct downcast should compile. It is only valid if `ScreenMarker` really derives from the markers' static type, so I still need to confirm that against its declaration before relying on it. If it were an unrelated type, the compiler would reject the direct cast. In that case I would keep the intermediate `object` cast rather than change semantics. Both forms are runtime checked casts, so where the direct one compiles, the behaviour is identical.

I considered whether to restructure more, for example by pulling the report into its own type or replacing the tuple array with a small record. I rejected that because the job is a naming cleanup across several lab files. Keeping the shape of the code identical keeps the risk at zero and makes the change easy to review. The same spirit applies in the sibling files: `Ix` becomes `Close`, `percentile` becomes `Percentile`, and `newElite` becomes `newTentacles`. This file should simply match that.

A few things need care. Every use of `text` has to move, including the `Check` closure, the SUMMARY append and the `File.WriteAllText` call. Missing one would fail to compile rather than silently misbehave, which is reassuring. The string literals must not change: the header, the check labels, the "SUMMARY checks=… failures=…" line and the output file name. Downstream readers of the report probably parse or diff them. The prefab-name prefix match with `StringComparison.Ordinal` stays the same. Only the member access on the tuple changes.

For verification, the fixture is its own test. A run on a fresh idle lab map should produce the same number of checks and failures as before. The report file should match line for line apart from any run-dependent values. The replanning identity check and the S/L graph-mask checks are the ones touched by the cast and tuple edits, so they should still pass. They should still reference "Enemy Units S" and "Enemy Units L" in their labels.